The editor's find-match highlight is configured on a hard-coded indicator index, with only a comment telling people to keep it in sync with FindIndicator, which the find form uses to mark matches. If FindIndicator changes, highlighting quietly breaks. The highlight setup should follow FindIndicator automatically.

Right now the constructor styles Indicators[8] as a green StraightBox drawn under the text, with OutlineAlpha and Alpha both at 85. A comment says 8 has to match FindIndicator, the value handed to the find form for marking matches. Nothing enforces that. If someone changes FindIndicator and misses the comment, the find form marks matches on an indicator that was never styled. Matches then look wrong or don't show at all, and nothing fails at build time.

The fix is to index with FindIndicator directly in all five property assignments and remove the comment, since it no longer describes anything that can drift. Keeping the literal and adding a debug assert would also work, but referencing the value is simpler and cannot fall out of sync. The style values themselves stay the same. No other file needs to change. A test should check that the indicator at FindIndicator gets the StraightBox style, green colour and alpha of 85.